Running any of the debug map commands turns on the static `NoiseBase.Debug` flag and leaves it on for the rest of the session. This happens whether the map is drawn, fails with the "not enough chunks" error, or throws. Later noise use then runs in debug mode even though nobody asked for it. Each debug map command should leave the flag exactly as it found it once the command finishes, on every exit path. This applies to the utility, erosion, stream pathing, waterflow iteration and large-scale commands.

In this file, the generation-time profiling command sets `NoiseBase.Debug = true` inside its try block and then calls `DebugDrawBitmap`. An `ArgumentOutOfRangeException` is turned into a "Not enough chunks generated" error result, and nothing ever resets the flag. The comment above it even says it "stays on after the command". The large-chunk command follows the same try/catch shape and probably sets the flag inside its try as well; I'll confirm that while editing. The iteration-number command has no try at all. It sets the flag, draws at five times `DEBUG_MAP_RESOLUTION_IN_PIXELS`, and returns, so any exception escapes with the flag left on. The root cause is the same everywhere: a process-wide static is used as a scoped setting with no scope.

I'll capture `NoiseBase.Debug` into a local before the try and restore it in a `finally`. Capturing the prior value matters. Simply writing `false` afterwards would wrongly switch off debug mode for someone who had enabled it deliberately by other means. The `finally` matters too, because the catch blocks return early. Only a `finally` covers the success path, the caught range error, and any other exception that propagates. For the iteration-number command I'll add a try/finally with no catch. That keeps its current behaviour of letting exceptions escape while still restoring the flag.

One edge case is ordering. In the profiling command the layer is built before the flag is set, so the saved value is read before anything can throw. Another is that the flag is a static. If two debug commands overlapped, save-and-restore could still interleave badly. This change does not address that; it only stops the flag from leaking after a single command. The stale comment in the profiling command needs rewording so it describes the restore.

The same fix has to go into every other command that flips the flag. That covers the erosion map command, the small- and large-scale waterflow iteration commands, the stream pathing single-map and iteration commands, and the final stream path command. I'll also search the project for any remaining direct `NoiseBase.Debug = true` assignment that lacks a restore. A test should run each command starting from `NoiseBase.Debug` false and from true, and assert the value afterwards is unchanged. It should cover three cases: a successful draw, the "not enough chunks" path where no surrounding chunks exist, and an uncaught exception in the iteration-number command.